Resetting the MapEnhancer settings to defaults leaves the station marker and player sign options untouched. Their visibility and scale keep whatever the user last chose. A reset should restore every map option, including these, so the map actually returns to its default look.

The reset routine copies fields one by one from a defaults instance onto the live settings object `s`. It covers the zoom range, road crossing markers, the zoom indicator and the turntable options. It skips ShowStationMarkers, StationMarkerScale, ShowPlayerSigns and PlayerSignMarkerScale, which were probably added to the settings class later without the reset being updated. After a reset those four therefore keep their current values. The fix is to copy each of them from `defaults` in the same style as the neighbouring fields, next to the other marker options.

I could replace the field-by-field copy with a whole-object swap or reflection, but the explicit list probably exists so that some fields are left alone on reset. Keeping that pattern is the safer choice. I should still look over the settings class for any other field the reset skips. A test should change all four values, call the reset, and assert that each one equals a fresh default instance.